Paged dish and product lists report wrong totals. The AI-dish list filters rows by the AI-dish flag, but its total ignores that filter. The product-warning list shows per-store warning rows, yet its total counts the whole provider's product table. The check for second-level categories counts every active category. Totals and checks should match the rows actually shown, so paging and the UI stay correct.

Two of these methods build a data query and a separate count query by hand, and the two have drifted apart. In the first method, `sql` gets `ifnulL(isaidishflag,1)=1` appended, but `countsql` does not, so the total includes rows the page never returns. In the product-warning method, `sql` reads `t_bi_productwarn` filtered by `spid` and `sid`, while `countsql` reads `t_bi_product` filtered only by `spid`. That mismatch is in both the table and the scope. `CheckHasLevel2Types` is named for level-2 types but only filters on `spid`, `stopflag=0` and `status=1`, so any level-1 type makes it return nonzero.

I'll take the smallest fix: apply the missing condition to `countsql`, point the warning count at the same table and store scope, and add `level=2` to the type check. Unifying the query builders might be cleaner, but it is riskier. The later filters appended to `countsql` in the warning method, such as code and typeid, probably need checking too, because `t_bi_productwarn` must have those columns. The same warning-count mismatch exists in the other business file, so it needs the same fix. Tests should assert that the count equals the total number of rows returned across all pages, for a store with AI-flagged dishes and several stores, and that `CheckHasLevel2Types` returns zero when only level-1 types exist.